UI tests can script only one non-message-box dialog at a time. Any dialog nobody scripted stays open, and the test hangs. The new post, print and export tests need several dialogs answered in order, with stray dialogs closed automatically. The two dialog-handling tests in ChangeBillTests must keep working under that scheme.

Right now Ui holds one `OnDialog` action. AnswerDialogs runs on a timer over every modal open form, hands the first non-message-box dialog to that action, and then clears it. Only one dialog can be scripted ahead of time. If a second dialog opens, or one opens with no action set, nothing closes it. The same form is also seen again on every tick. The print and export flows open a print manager and a file dialog one after the other, so a single slot can't serve them. I'm replacing it with a `Dialogs` queue. Each new modal form is dequeued against only once, tracked in a `Handled` set, and when the queue is empty the fallback just closes the dialog.

Because `OnDialog` goes away, both tests in this file have to switch to `Dialogs.Enqueue(...)`. The lambda bodies stay as they are, so the size-detail and supplier-link checks keep asserting the same things. The setup clears `Dialogs` along with `Messages` and `Answers`, which stops leftover actions from leaking into the next test. A test should pin down that queued actions run in the order dialogs appear.